Two progression bugs in the level menu. First, a group button only unlocks once that same group already has five levels with saved moves. A player can never reach those levels without the button, so the button should unlock once the group before it has five levels with saved moves. Second, choosing a level in the highest group opens the wrong level, because the index misses one group's worth of earlier levels. The menu tests should check the corrected unlocking rule and that a group-4 selection resolves to the right level entry.

In `setupGroupLevelBtns`, the loop over `levelBtns` leaves button 0 alone and ignores buttons past index 5. For any g with 0 < g < 6 it enables the button only when `groupCount[g]` is at least 5. That is circular: the saved moves that would unlock group g can only come from playing group g. The counts of the earlier group are the right measure of progress, so the check should read `groupCount[g-1]`. The g > 0 guard already keeps g-1 in range, so no new bounds handling is needed. I'm changing the index rather than the threshold or the loop bounds, so the five-level rule and the set of buttons it touches stay as they are. The comment above it needs the same rewording.

`LevelMenuController.GetSelectedLevel` builds a flat index by adding the lengths of the groups before `currGroup`, then `currLevel`. It has branches for groups 0 to 2 but none for group 3. So when `currGroup` is 4, group 3's length is never added and the index lands inside an earlier group. I'll add the matching `currGroup > 3` step and widen the doc comment to say groups 0 to 3. A loop over `groups` would be neater, but the method is virtual and written as explicit branches, so one more branch keeps the change small and matches the existing style.

The menu tests seed saved move counts by level name. The existing group-button test uses names that are probably group-2 levels and expects Group2 on and Group1 off, which only held under the old rule. I'll switch it to five levels that are probably in group 0 and expect Group1 enabled and Group2 disabled. Tapping Group2 should leave `loadedLevel` at 1, and tapping Group1 should load 3. The options test needs Group2 enabled, so its seeded levels should become ones that probably belong to group 1. I'll rename the test to state the new rule.

For the index bug, I'll set `currGroup` to 4 and `currLevel` to 1, split `levels.text` on '>', take the entry at `GetSelectedLevel()`, and assert its name before ':' is "bridge_4". That pins the group-3 offset, assuming "bridge_4" really is the second group-4 entry in the level text, which I should confirm.